ValidatePostingAsync, the posting check for used-vehicle documents, loads the stored vehicle record into one local and then copies it into a second local with a different name. Both names refer to the same object, so the method is harder to read than it should be. This belongs with a wider tidy-up of small redundancies across the data layer. The method should use a single local for the loaded vehicle. Posting behaviour, validation order and the error messages users see must stay exactly as they are.

ValidatePostingAsync calls LoadAsync and stores the result in v0. If nothing is stored yet, it throws "Prvo snimi podatke vozila." when the document already carries a PolovnoVozilo; otherwise it calls SaveAsync and returns. When a record exists, it compares the JSON serialisation of v0 with d.PolovnoVozilo and throws "Podaci vozila su promijenjeni; ponovo učitaj dokument." if they differ or the document has no vehicle. It then calls Validate(d) and only after that writes var v=v0. Everything after that point, starting with the UPDLOCK/HOLDLOCK select on FinansPolovnaVozila keyed by v.SifRob, uses v. The alias adds no meaning. It only makes a reader wonder whether v and v0 could ever differ, and they can't.

My plan is to name the loaded record v from the start and drop the copy. I'll keep v rather than renaming every later use to v0, because the rest of the method and its locking queries already read v.SifRob. Keeping that name leaves those statements untouched. The null branch, the serialisation comparison, the Validate(d) call and the order of the lock statements stay where they are, so the control flow does not change.

There are no new edge cases. v is assigned once and is never null after the early return, just as v0 was. Nothing outside this method should need changes for this; the related tidy-ups in other files are independent. The existing posting tests should pass as they are. They are worth rerunning for four cases: no stored vehicle with a vehicle on the document, no stored vehicle without one, a serialisation mismatch, and a successful type 101 posting that takes the RobaKolicina lock.